Story shear unit conversion in the drift/stiffness analysis is decided separately for each value. When a table mixes large and small numbers, some stories are scaled from newtons and others are not. This gives inconsistent stiffness results. The whole shear table should be read in a single consistent unit.

Right now, inside the per-direction loop in DriftAnalyzer, each story's shear is converted on its own. Any value above 100000 is divided by 1000 and anything at or below it is kept as kN. A table that is really in newtons can still hold small entries, such as upper stories with low shear. Those entries are left unscaled and end up 1000 times too large next to the converted ones. That distorts the stiffness ratios between stories. The unit belongs to the whole table, not to each row.

So I compute one divisor before the direction loop. If any value in shearX or shearY exceeds 100000, every shear is divided by 1000; otherwise none is. I look at both directions together because they come from the same source. Missing stories still default to 0, and 0 divided by the divisor stays 0. A test should take a mixed table, for example 250000 and 50000, and check that both are scaled, giving 250 and 50. A table with every value at or below 100000 should stay unchanged.